The neutralizer runtime code is harder to read than it needs to be. Inside its own class it refers to its static members through the full class name, and the state broadcast reuses a price variable to carry the number of cleared keys, with a comment explaining the trick. Anyone reading the sender has to keep in mind that "price" is no longer a price. I want this tidied so the code says what it means. Behaviour and the network message format must stay exactly as they are, so hosts and clients stay compatible.

Right now `Awake`, `Update`, `ResetSession` and the state-receive handler reach `Instance` and `HasHostState` as `NeutralizerRuntime.Instance` and `NeutralizerRuntime.HasHostState`. They are static members of the class those methods belong to, so the prefix adds nothing. I'll drop it everywhere. The unqualified name resolves to the same static member as long as no local or parameter in those methods is also called `HasHostState` or `Instance`. I should check for that before relying on it, but it is unlikely.

The bigger readability problem is in the state sender. After it writes `active` and the launch start time, it assigns `cleared.Count` to the existing `price` local, writes `price`, and only then writes each key. The comment admits the reuse. I'll write `cleared.Count` straight to the writer and remove the assignment and the comment. An alternative is a new, properly named local for the count, but the value is used only once, so passing it directly is clearer.

The main risk is the wire format. `cleared.Count` is an `int`, so `WriteValueSafe` will now write an `int`. Before, the value went out as whatever type `price` was declared as. If `price` is an `int`, the bytes are identical and the receiver, which probably reads the count back as an `int` before looping over the keys, is unaffected. If `price` is some other type, such as a float or a long, the message layout would change and the reader would misparse the keys. So I need to confirm the declared type of `price` and the type the receive side reads for the count. If they differ, I'll cast so the written type stays what the reader expects. I also need to check that nothing after the key loop still reads `price` expecting the count. The sender ends by sending the message, so that looks fine.

A test should build a state message with a known price, active flag, start time and a few cleared keys. It should run that message through the receive path and check that `HostPrice`, the cleared set and `HasHostState` come out as expected. Comparing the raw bytes against the current format would pin down that the layout is unchanged. An empty cleared set is worth covering too, so a zero count round-trips.